The existence check on TaskResource and the property lookup on TaskAssociation each keep a local variable that is used only once, right before returning. This adds noise for readers. The wanted outcome is tidier code that returns the result directly, with no change in behaviour.

The method on TaskResource builds a RecordSelectCriteria with two equality filters, one on taskId and one on resourceId. It calls database.TaskResources.SelectBase, stores the ArrayList it returns in a local named matches, and then returns whether matches.Count is greater than zero. That local is never read again. TaskAssociation.GetProperties works the same way: it copies Database into a local only to call TaskResources.GetPropertyInfos on it. I plan to inline both and leave the filters, the comparison and the call order exactly as they are.

Inlining keeps the same single evaluation of SelectBase and the same strict greater-than-zero test, so the empty and non-empty results give the same answers as before. I am not restructuring the query or adding caching, because the goal is readability only. Existing tests for the existence check, both an empty and a non-empty match, and for GetProperties should pass unchanged. Other tidy-ups of the same kind probably need their own look.